The MCI audio player misbehaves around state. After switching files, the length can come from the previous file's tags. Seek throws when no length is known. Seeking while stopped starts audio, but the player does not report that it is playing. Replaying while already playing reports not playing. After Close, the next Play gets a zero end bound. Calling Open or Play with the already loaded file closes and reopens the device. PlaySound can be blocked by a stale playing flag. Without an end bound, nothing stops playback at the track's end. All of these should behave consistently.

The player keeps several pieces of state: _fileName, _id3Info, _audioLength, _currentPosition, _beginPosition, _endPosition, the IsPlaying flag and the _stopTimer. Most of the bugs come from these falling out of step with each other. The FileName setter sets _fileName and recomputes the track length, but it never drops _id3Info. So when the length is read from Id3Info for a new file, it can come from the previous file's tag. The length routine also only assigns _audioLength inside the tag branches, so a stale value can survive. I will clear _id3Info in the setter and reset _audioLength to null at the start of the length computation.

Seek reads AudioLength.Value, and its comment assumes a value always exists once a file is open. That is not guaranteed, so an open file with no known length throws. I will treat a null length as "no bound to check against" rather than rejecting the seek. When not playing, Seek sends a play command but leaves IsPlaying false and the stop timer idle. I will set IsPlaying and start _stopTimer there, the same as a normal play. In Play's already-playing branch, the flag is set to false even though the same range is sent again. That is plainly wrong, so it becomes true.

Close currently sets _endPosition to a zero TimeSpan. Since a null end bound is what means "no end bound", the next Play would be sent a "to 0" range. It should be null. Open always assigns FileName, and per the setter's own comment that recomputes the length and closes an open device. Worse, the length routine itself calls Open(FileName) to query MCI, so this probably re-enters the setter. I will only assign FileName in Open and Play(string) when the name differs from _fileName. I prefer this to changing the setter, because an explicit set with the same name should still revalidate. Inside the length routine, the decision to open the device should depend on IsOpened rather than the toOpen local, so an already open device is not reopened.

PlaySound shares IsPlaying with MCI playback. If the flag is stale while no device is open, stream sounds are refused. Letting it through when !IsOpened keeps the guard meaningful only while a real MCI track is active.

The stop timer currently quits whenever _endPosition is null, so nothing stops playback at the track end without an explicit bound. I will keep it running while either an end bound or an AudioLength exists, and still stop it when not playing. The remainder of StopTimer_Elapsed, past the early return, still needs a look to confirm it actually compares against AudioLength when _endPosition is null. The doc comment on _endPosition will be updated to say that a null bound means only the track length is checked.

Tests should pin the following. Switching between two files reports the second file's length. Seek on an opened file with a null AudioLength does not throw. Seek while stopped leaves IsPlaying true. Play while already playing leaves IsPlaying true. After Close, _endPosition is null and the next Play uses no end bound. Open and Play with the same file name do not raise a close event. PlaySound runs when IsPlaying is stale but no device is open. The stop timer keeps running with no end bound when a length is known.